When the department-user list call is made without a DERID, it builds the user and department lists but returns OK with an empty GetResult, so callers get nothing back. The call should return the built lists when no DERID is given. When a DERID is given, it should keep returning data only if that department belongs to the company.

Right now GetResult is assigned only inside the branch where dt3 has at least one row. There the company name, department name, code and numbers are copied from the first row before the DTO is serialized. If DERID is empty, dt3 probably has no rows, though I still need to look at how it is loaded. In that case everything collected into ogetdeparuserlistdto, including Users, is thrown away, and the method still reports OK. The existing comment describes that behaviour as if it applied to every call. It should only hold for the case where a DERID is supplied and does not match a department of this company.

I'll add a fallback branch: when dt3 is empty and _IGetUsersInfoListDto.DERID is null or empty, serialize the DTO as it stands. Its company and department fields will keep whatever values were set earlier, probably defaults. I'm keeping the DERID-supplied-but-unmatched case unchanged so a wrong DERID doesn't suddenly return data. I'll also reword the comment so it only claims the discard behaviour for the DERID case.

A test should cover three things. No DERID returns a non-empty GetResult containing the users. A valid DERID still fills ComapnyName and Numbers. An unknown DERID still returns OK with no GetResult.